The scripted test host can call methods and click buttons, but it has no way to enter text into an input field, such as the seed box on the new-game screen. `show` also never reports what an input field holds. Calls can only pass int, bool or string arguments, so any game method that takes a party, unit or other game object, or accepts null, cannot be driven. Tests need to type into fields the way a player would and to pass real game objects, including ones held in static lists. The command is used as `type Type.Field text`.

Today the host splits a line into words and dispatches on the first: `call`, `click`, `rightclick`, `map`, `tick`, `show`. `Click` resolves a `Type.Field` path through `Resolve`, which starts from `Scene.Find` on the part before the first dot and walks fields with `FieldOf`. It then fires a Button's listeners or flips a Toggle. Nothing touches an `InputField`. `TryConvert` only produces ints, bools and presumably strings, and it reports failure when no value results. A parameter typed as a game class can therefore never be matched, and neither can a deliberate null.

I'll add a `type` command taking exactly three words, so the text is a single token as the line is parsed now. It resolves the path the same way clicks do and checks that the result is an `InputField`. It then refuses with "cannot be typed in now" when the field's object is inactive in the hierarchy or not interactable, matching the "cannot be clicked now" rule for buttons. After that it sets `field.text`. I deliberately don't try to fire the end-edit event. Which method the scene wires to it is scene data, so a test should follow the typing with a `call` of that method. That keeps the host honest about what it simulates.

For arguments, I'll have `TryConvert` accept the literal `null` for any non-value type and return success straight away, since `value != null` would otherwise reject it. A word containing a dot, aimed at a reference-type parameter, becomes a path lookup that returns the object only if it is an instance of the parameter type. A lookup that fails with an `ArgumentException` simply means no match, so overload matching moves on. I need to check that the string branch comes earlier in `TryConvert`. If it does, a string parameter still receives "null" or a dotted word as literal text, and only non-string references get the new treatment. The "no public … takes" message should then name object arguments too.

Many useful objects live in static fields of game classes rather than on scene components, `Lists.PlayerPartyList` for instance. So `Resolve` should fall back to `Scene.GameType` when no scene object has that name. The result needs an object cast, because the scene object and a `Type` have no common type for `??`. `FieldOf` then needs a branch for a `Type` owner that reads a public static field, or raises the usual "no field" `ArgumentException`. Letting the scene object win keeps existing click paths unchanged whenever a name exists in both places.

`show` walks the hierarchy and prints enabled `Text` components. I'll also print each enabled `InputField`'s text on that node, so a test can see what was typed or what the game wrote back. A shortened seed being completed into the field is one example.

Tests should pin these behaviours. `type` into a non-field reports "is not an input field". An inactive or non-interactable field refuses. A successful type shows up under `show`. A `call` whose argument is a static-list path, such as `Lists.PlayerPartyList[0]`, reaches the method with that very object. `null` passes for a reference parameter, and a path to an object of the wrong type fails the match with the new message.